Today, carrying data forward to the next year (データ繰越) or creating a provisional return (予定申告データ作成) from a file whose business year start or end date is blank or not a real date fails in a confusing way. It may stop with an unhandled error partway through. Instead, the user should get a clear message naming the operation, and nothing should be created. The operation should simply stop cleanly.

Both Kurikoshi and Yotei go straight into work that reads the business year dates through JigyoNendo. Kurikoshi calls NextYear and compares JigyoNendo(source_, 0) against ZeiritsuKaisei. Yotei compares JigyoNendo(source_, 1) with JigyoNendo(source_, 0).AddMonths(6). When the date fields are empty or hold an impossible date, building the date probably throws ArgumentOutOfRangeException. Even if it does not throw, a zero date would drive NextYear and SetJigyoNendo on the target with garbage. So I want one up-front guard that both entry points call before touching target_. Each call passes its own title, so the message says which operation was refused. The guard returns false, which matches the existing bool contract of the two methods.

The guard checks that the field at DateFields(0)[1] and the one at DateFields(1)[1] are both greater than zero, which I take to be the year parts. It then actually builds both dates inside a try, catching only ArgumentOutOfRangeException, so a bad month or day is caught too. Any failure ends up showing HOJIN145 with the title. That message ID probably needs to exist in the message resources with a placeholder for the title, and I still need to check that. Tests should cover both operations with a blank date and with an invalid date (e.g. day 31 in a 30-day month), expecting false and an untouched target, plus a valid file that still proceeds.